In the Leech Seed end-of-turn handling, the Liquid Ooze branch stores its damage in a local variable misspelled as "ozeDamage". Please fix the spelling so the name matches the ability and reads clearly to anyone maintaining the drain logic. Behaviour should not change.

When the seeded Pokémon has Liquid Ooze, the code calls seedTarget.ApplyDamage(actualDrain), keeps the result in a local named ozeDamage, and later puts it into the damage event's Damage field alongside NewHp and MaxHp. The name is a typo for "ooze". It doesn't break anything, but it stands out next to AbilityId.LiquidOoze and would trip up anyone searching for the ooze path.

The fix is a plain rename to oozeDamage in the declaration and at its single use in the event. Both spots are inside the same block and the variable is local, so nothing outside this method depends on the name. The logic, the event fields and the order of the message and damage events all stay as they are. No test needs to change, because behaviour is the same. Existing Liquid Ooze tests, if there are any, should still pass and still confirm that the seeder takes damage equal to the drain.